The daily-activities window guards its activity and activity-type collections with null checks written as reference-only comparisons behind explicit object casts. The same redundant-cast noise appears elsewhere, such as in the item tip window. It makes simple null checks look as if something unusual is going on and invites confusion with Unity's overloaded equality. The checks should read as plain null comparisons, behave exactly as they do today, and match the rest of the codebase.

In `WndDailyActivites`, every guard on `activitesList` and `activityTypeList` first casts to `object` and then compares with null. This happens in the two visibility-gated handlers, in the periodic refresh, in `OnDoubleActivityChangeHander`, in the answer-state handler, and in the dispose path. The comment above the first check explains the cast as a way to avoid Unity's overloaded equality, and notes that the list only becomes null after Dispose. These fields are iterated with `foreach` and are probably ordinary collections, not `UnityEngine.Object` subclasses. If so, `!=` is already a plain reference comparison and the cast does nothing. I still need to confirm the declared types. If either field were a Unity object, dropping the cast would make a destroyed-but-referenced instance compare equal to null, which would change behaviour.

Once the types are confirmed, I plan to write plain `!= null` at each site and leave the surrounding logic unchanged: the `IsVisible` gating, the `RoleControl.SelfData` checks, and the disposal order. The comment about the object cast would then describe code that no longer exists, so it needs rewording or removing. The item tip file gets the same clean-up for redundant `(int)` and `as` casts, and other files probably follow. A test should pin down that handlers fired after Dispose, when the lists are null, still skip cleanly. It should also check that a visible window with populated lists still refreshes every item.